When the audio stream ends, the subtitle detector ignores the end-of-stream and never runs a final detection pass, so the last subtitles are missed. Detection also reads volume entries whose PCM data has not fully arrived yet. Detection should finish on end of stream and only work on complete data.

Right now the read loop catches EndOfStreamException and does nothing. Whatever tail of audio is left after the last periodic DetectSubs call is never processed with finished set to true, so a trailing segment is never closed. The fix is to call DetectSubs(true) in that catch and break out of the loop, so the final pass runs exactly once. Breaking also keeps the loop from spinning on a stream that is already exhausted.

Inside DetectSubs, both the main scan and the ten-step silence lookahead use _audioData.Count as their bound. That lets them look at volume entries whose matching PCM samples have not fully arrived. I can bound them by how much PCM is complete instead, taking _pcmData.Count / 1600 as the index limit while streaming, and the full _audioData.Count when finished. I take Math.Min so the limit never goes past the volume data. A test should check that the last segment is emitted at end of stream and that no segment goes past the buffered PCM.